The code still refers to Firebird classes through the old `FirebirdSql.Data.Firebird` namespace. The project is moving to the newer Firebird ADO.NET provider, which exposes `FbCommand`, `FbDataReader`, `FbDbType` and related types under `FirebirdSql.Data.FirebirdClient`. Until every reference points there, the code will not build against the new provider. The list designer's SQL building and data loading should keep working unchanged on the new provider.

In `GetSQL` and the data-loading routine below it, the code builds `FbCommand` and `FbDataReader` objects with fully qualified names from `FirebirdSql.Data.Firebird`. It also uses `FbDbType.Integer` for the `@ID` parameter and binds to `F_fbCon`. The newer provider moved these types to `FirebirdSql.Data.FirebirdClient`, so these fully qualified references break once the old assembly is replaced. This file qualifies each type inline, so changing a `using` directive would do nothing here. I have to rewrite each qualified name. Adding a `using` and shortening the names would also work, but keeping the fully qualified style makes the edit mechanical and leaves the rest of the file alone. `F_fbCon` is probably declared elsewhere as an `FbConnection`, and its declaration must move to the new namespace too, or the assignment to `com.Connection` will fail to compile.

The rename only helps if it is complete. Other methods in the same namespace, such as `GetTitel` and `GetFieldInfo`, designer-generated code like the `MeinMibelioMappeEdit` form, and the PSM import tools, need the same treatment. The project reference must also point at the new assembly. Behaviour that depends on the provider, such as `Prepare` followed by adding parameters and reader semantics, still needs a look. A test should open a list by ID and check that the generated SQL and the filled table match what the old provider produced.